The style studio and style preset cards do not build cleanly. The neutral "Original" starter in the Base dropdown has no recipe, and custom .cube cards use a category value that probably isn't valid. The app needs to compile and show these entries correctly.

StyleStudioStarterItem takes and exposes a non-nullable ColorStyleRecipe. The studio view model, however, adds a "none" starter, "Original (Neutral)", with recipe: null. That is a contradiction under nullable reference types, and it is also a real state the dropdown has to carry. I am making the constructor parameter and the Recipe property nullable rather than inventing a placeholder recipe, because null honestly means "neutral baseline, nothing applied." The view model's named arguments also say name: while the parameter is displayName, so those calls are fixed on that side too. Any code that reads Recipe probably assumes it is non-null, so each use still needs a look to check it handles the neutral case.

Separately, the custom-cube factory in StylePresetCardItem passes ColorStyleCategory.CustomCube. I am switching it to ColorStyleCategory.Custom. ColorLutPreset.CustomCube stays, since that value belongs to a different enum. Tests should check two things. First, a starter built with a null recipe exposes a null Recipe and keeps its display name. Second, a custom-cube card reports the Custom category.